The symbol-only overload of GetContractTypeRecordsWithSymbol reads the scrip master without holding the lock that every other access to the scrip reader takes. That includes the instrument-name overload. A lookup by symbol can therefore run at the same time as other scrip master operations on the same reader, and it may see inconsistent data. It should be serialized like the rest. Its failure should still be logged under scrip master code 53, and the comments about locking and log codes should match the real behaviour.

Right now the field comment on m_objBSECOMScrip says every call through it holds the lock on m_objMREBSECOMFAOScrip, with one exception: GetContractTypeRecordsWithSymbol(string, bool, ...). That overload calls m_objBSECOMScrip.GetContractTypeRecordsWithSymbol directly. On a -1 result it writes a log entry under BSECOM_SCRIP_MASTER_LOG_CODE (53) and returns -1. The instrument-name overload wraps its call in lock(m_objMREBSECOMFAOScrip) and logs under 54. So one reader object is used both with and without the lock. That is an unsynchronized path into shared state, and it can race with the other callers.

The fix is to wrap the symbol-only call and its failure handling in the same lock(m_objMREBSECOMFAOScrip) block. I could take a separate lock, or lock only the reader object itself. I won't, because the rest of the class already settles on this monitor, and a second one would not exclude the existing callers. Returning -1 from inside the lock is fine, since lock releases on every exit path, including an exception thrown by the reader. CErrorLog.WriteLog will now run while the lock is held. That is a short hold, and it matches what the instrument-name overload probably does on its own failure path. Nested locking is another thing to check. If any caller already holds m_objMREBSECOMFAOScrip when it reaches this overload, Monitor is reentrant, so that caller will not deadlock. I should still check whether anything else takes a different lock while holding this one, because lock ordering could become an issue.

The log code stays at 53, and the success return stays at 0. The comments need updating. The field summary should drop the exception. The symbol-only overload's comment should say it now takes the shared lock. The instrument-name overload's comment should stop implying that the symbol-only overload is unlocked and should say only that the two differ in log code.

A test should pin down two things. First, the symbol-only lookup blocks while another thread holds m_objMREBSECOMFAOScrip. Second, it still returns 0 on success, and on failure it returns -1 with an entry logged under code 53.